Selected workers' outlines are classified with enum members whose names no longer describe what they show. A worker with a job is tagged as a generic job, and one dropping off or delivering is tagged as queued. The outline categories should name the construction and dropoff roles they actually draw, so that outline colors and styles line up with what the player sees.

When the code builds `_outlineScratch` entries, it picks a `CommandVisuals.PrimaryOutlineKind` for each worker. A worker with a non-null `job` gets `Job`. A worker with `dropoffAssignment`, with `queuedAssignment`, or whose `pickupCommand?.pickedUpScreenIcon` equals `ScreenIcon.DELIVERING` gets `Queued`. Any other worker gets `Primary`. The enum is being reshaped so that these categories become `Construction` and `Dropoff`, probably to match how the outlines are styled. This call site has to move to the new member names, keeping the same branching. Note that `queuedAssignment` now lands in `Dropoff` too. That is the existing grouping, and I am not changing it here.

I keep the ternary structure and the order of the conditions as they are. A job still takes precedence over a dropoff. The enum definition and anything else that switches on the old `Job` and `Queued` values, such as color or style lookups, probably need the same update and still need a look. A test should check three cases: a worker with a job yields `Construction`, a delivering worker without a job yields `Dropoff`, and an idle worker yields `Primary`.